The pawn inspect panel never shows that a ride is temporary use. The flag is always passed as false, so when a pawn rides a mount that is bonded to someone else, neither the rider's panel nor the mount's panel says so. Players should see this on both panels. This kind of ride is only allowed while the mount's owner cannot manipulate, so it is not a normal arrangement.

Right now the inspect-string postfix builds either a rider-side or a mount-side summary. Both hardcode TemporaryUse: false. A ride on a mount bonded to another pawn is temporary use, allowed only while that owner cannot manipulate. The summary ignores this entirely. The fix is to work out, from the current ride, who owns the ridden mount. I ask comp.GetBondedRider for ride.Mount, and I call the ride temporary when that owner exists and is not ride.Rider.

I base this on the ride, not on the inspected pawn. That way the rider's panel and the mount's panel agree, and both branches can share one value. If there is no ride, or the ride has no mount, the owner is null and the flag stays false. An unbonded mount is not temporary use either. A rider on their own bonded mount gives false.

A test should check that the flag is true on both panels when the owner differs from the rider, and false in the own-mount and unbonded cases. The formatting of TemporaryUse into the final text still needs a look.